The Karai actor class is out of step with the shared actor conventions. Its tuning properties use a different property scope from the other actor classes. Its state handlers use state-step names that the FSM no longer uses consistently, and the flying-kick check refers to a different name for the attack's wind-up phase. Karai should use the same scope and the same state-step and attack-phase names as the rest of the actor code. Behaviour must stay the same: the slam, flying kick, dive kick and special attack should play exactly as they do now.

Karai's state handlers switch on FSM.StateStep with a mix of names. Enter holds the setup work, Exit the cleanup, Post the per-frame logic, and PostChange a follow-up step in the fling slam that repositions the victim. The other actor classes are moving to one vocabulary: Constructor, Tick, PostTick, Render and Destructor. Rahzar, the motorcycle rider and the dive-kick player code all switch on those names now, and their old spellings (ENTER/UPDATE, Execute/Init, Loop/Draw) disappear. Karai is probably the next file that no longer builds against the enum, and it also reads inconsistently next to its siblings.

The mapping follows from what each case does. The Enter cases set the slam facing, pick the dive-kick attack and reset the special projectile pool, so they become Constructor. The Exit cases stop the equipment animation, restore CollideWithCameraBoundaryTop and gravity, call StopAttack and stop the trail, so they become Destructor. The Post cases advance TimeInAir, run UpdateAttack and check _fsm.HasChanged, which is per-frame work and becomes Tick. In the fling slam, PostChange calls RepositionFlingSlamSyncTarget after the main frame logic so the victim follows Karai frame by frame, and that becomes PostTick. I need to keep this split between Tick and PostTick. If both went into Tick, the victim would be placed before Karai's own movement for the frame and would lag by one frame. I should confirm in the FSM that PostTick runs after Tick in the same update, the way PostChange did.

The flying kick's Tick skips UpdateAttack while _currentAttackState equals AttackStates.Wait. The wind-up phase is probably called Antic in the attack-state enum now; the player code already compares against AttackStates.Delivery. I will compare against Antic and keep the guard otherwise as it is, so the attack still does not advance during the anticipation. I will not turn it into a check for Delivery. That would also skip any recovery phase and change when SpecialFlyingKickEnd is detected as finished.

The sixteen Karai tuning properties are tagged PropertyScope.Public. The other actor files are moving their per-class tuning values (Common, World, OnlyInScene) to PropertyScope.Class, and Karai's values are per-class tuning of the same kind: projectile counts and delays, slam speeds, impact reach and freeze, and dive-kick vertical speed. I will move them all to Class. Adding back compatibility aliases to the enums is the other option, but it would keep the naming drift that the project is trying to remove, so I am not taking it. The default values stay as they are. I still need to check whether saved data or editor tooling keys anything on the scope, because a change there could affect what values are loaded.

Edge cases to keep as they are: in the attack-state handlers, the Destructor cleanup must stay guarded by IsMutationApplied. The HeavySwingAttackCharged branch in Constructor must keep its current behaviour. The special attack's Constructor must still refill the animation pool and clear _specialAttackProjectiles at the start of each special. The dive kick's Destructor must still call HandleSuperDiveKickDunk. Any other handler in this file that uses old step names needs the same treatment, so I will search the whole class, not only these handlers.

For verification, the project has to compile first. After that, a test or a careful play-through should confirm four things. During the fling slam rise, the victim stays on the synced offsets. After the slam, camera-top collision and gravity are back. The flying kick does not call UpdateAttack during anticipation, and it ends on SpecialFlyingKickEnd. The special spawns projectiles starting from a fresh pool, beginning facing right, as the existing comment describes.